The ASTRANSP order export treats the "Local exportação" field as a full file path, but the panel asks the user for a folder. The export should write its order file into the chosen folder, with a name built from the company's CNPJ and the calculation's month and year.

Right now ExportacaoVTASTRANSP builds the header, one line per employee and the trailer, then writes the text straight to filtro.Caminho as if it were a file path. FiltroPedidosASTRANSP's comments also call Caminho "the file". The panel's field is meant to be a folder, so the user has nowhere to give a file name, and pointing it at an existing folder cannot work. I'm keeping Caminho as a plain string and changing only its meaning and documentation to "the folder the order goes to". That avoids renaming the property and touching every caller. The writer will create the folder if it is missing, then write PEDIDO_ASTRANSP_{CNPJ}_{MMYYYY}.txt. The CNPJ comes from the matriz when there is one and otherwise from the company. The encoding stays ISO-8859-1.

The test has to follow. It should pass a fresh temp folder that does not exist yet, which exercises the create step. It should then read PEDIDO_ASTRANSP_11222333000181_032026.txt from that folder and expect the same header, the two employee lines and the trailer "9;2;531.20". That pins both the file name format and the content.